Every model that builds its EXEC statement for the stored procedures drops the current session ID into the SQL text exactly as it comes back from the session store. When the session ID is not purely numeric, the generated statement is not valid T-SQL and the search, navigation and paging calls fail. I want the session ID passed as a properly quoted string literal in every one of these statements, while a missing session value still reaches the procedure as SQL NULL. This should hold for named-parameter calls and for positional calls alike.

In this file, the paging, first, last, previous and next builders all produce an "EXEC SysDataSP API_Cmd=@WelnevoAPI_Cmd" string. Each appends ",@SessionID=" followed directly by Utils.GetSessionValue(Sessions.SessionID), with no quoting. That works only while the value happens to read as a bare number. Once the session ID contains letters or dashes, the server sees an unquoted token and the whole statement breaks. @UserEntryID is built the same way, but it is presumably numeric, so I will leave it alone.

For the fix I'll wrap the session value in a small Utils helper, SingleQuotesExceptNull. It surrounds a value with single quotes, except when the value is null, in which case it emits the literal NULL. The code already hints at another route: Utils.valNull, which is used for ControlFilter and the EntryID fields and seems to take a flag that controls quoting. I'm not reusing it because I'm not sure how it treats empty strings, and a session ID should round-trip exactly. A helper whose only job is "quote unless null" keeps that behaviour obvious. I still need to confirm whether the helper is already in Utils or has to be added.

Moving these builders to real command parameters would be the larger rework. Every other value here is concatenated too, so I'm keeping this to quoting the session ID consistently.

The same raw concatenation is repeated across many model classes, not just this one. Some use named parameters such as @SessionID= or @p2=. Some pass positional arguments to "EXEC sp 0, user, session, ...". One uses an interpolated string, and several reach the helpers through the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. All of them need the same wrapping, or the failure simply moves to another screen. I'll search the whole project for GetSessionValue(Sessions.SessionID) used in SQL text so none is missed.

There are a few edge cases to handle:
- **Null session value:** it must become NULL, not 'null' and not an empty pair of quotes.
- **Embedded single quote:** the helper should double it. I need to check the helper does that, since otherwise a stray apostrophe in the value would break the statement again.
- **Whitespace between tokens:** some builders rely on spacing around the concatenation, so the helper must not add or trim whitespace.

A test should pin these behaviours down:
- build one of these strings with a session ID like a GUID and assert it appears as '…' after @SessionID=;
- with no session value, assert it appears as NULL;
- with a value containing an apostrophe, assert the quote is doubled;
- for a positional builder, assert the argument order is unchanged.